The restore code keeps its own private helper for deleting a file without failing, while the downloader already offers one. We want a single shared best-effort delete for leftover restore and unpacked files, so cleanup behaves and logs the same everywhere.

Today `DatabaseRestore` has a private `TryDelete`. It checks `File.Exists`, deletes the file, and turns any exception into a `SetupLog.Warn` saying "Could not delete …". It is used in two places. One is the failure path, which clears `preview.Files` after a restore or attach that did not finish, just before `throw;`. The other is the `finally` block that removes `unpacked` files. `Downloader` apparently has a helper with the same name, so I want to call that one and drop the local copy rather than keep two versions that could drift apart.

First I need to check that `Downloader.TryDelete` is reachable from here and really has the same contract. It must never throw, because in the `finally` block a throw would hide any exception that is being rethrown. It should also handle a missing file quietly and still log the warning. If it differs, I would change the shared helper rather than keep the local one. A test should lock a file during a failed restore and confirm the original exception still surfaces. It should also confirm that unpacked files are removed after a successful restore.